Two bugs in the anchor hole editor. First, in the add-row of the hole grid, a new hole is created when an X or Y coordinate is left empty, because the add-row only checks that the values differ from the "Add hole" placeholder. A hole should appear only after both coordinates have actually been entered. Second, typing a non-numeric value into the offset cell restores the wrong value. It shows the hole grid's current X or Y coordinate instead of the offset that was there before.

In the cell-edit handling for the hole grid, a row at or past m_iHoleCount is the add-row. It calls AddHole() once m_strCurrXVal and m_strCurrYVal both differ from LocalizedText.AddHole. An empty string also differs from the placeholder, so clearing a cell, or committing with nothing typed, counts as "moved off the placeholder", and a hole is created from a blank coordinate. I will also require both strings to be non-empty in the same condition. That keeps the placeholder check and the ordering with the edit flag that is cleared after the add. Whitespace-only input is not excluded by this. It probably still needs a look, depending on how those strings get filled in.

In the offset grid's edit handler, a failed Double.TryParse writes m_strCurrXVal or m_strCurrYVal back into the textbox. Those hold hole-grid coordinates, not the offset, so the cell shows an unrelated number. The right value to put back is the stored offset, listOffsetVal[0].xOffset or .yOffset, formatted with ToString(). I assume index 0 is the single offset entry this grid edits, and that listOffsetVal is always populated at this point. That is worth confirming. Tests should cover three cases: the add-row does not add a hole when either coordinate is empty or still the placeholder; it does add one when both are valid; and invalid offset text reverts to the stored offset without shifting anything.